The editor code that creates sensors and adds them to a pult is cluttered with casts to ISensor every time it sets a sensor's location or name, even though the variables already hold concrete sensor controls. This repeated casting makes these creation paths noisy and harder to read, and it obscures which calls really need an interface. Clean up these call sites so they read naturally, while sensor creation behaves exactly as before: in a "Complex" pult, new sensors still start at (20, 20) with a single-line border, and scripted alarm sensors keep their names.

In each sensor-creation handler the code builds a concrete control (AS, DC or sens), bumps GlobalSensorNum or GlobalAnalogSensorNum, and, when GetPultTypeName() returns "Complex", places the control at (20, 20) and sets its BorderStyle to FixedSingle. After that it hands the control to AddSensor with the matching SensorControls type. The location call, and in the script-loading path the SetSensorName call, go through a cast to ISensor, while the very next statement sets BorderStyle directly on the same variable. The two styles side by side make the cast look like it does something special when it probably does not.

The cause is a redundant up-cast. The variables are typed as concrete sensor controls, such as SensorControls.AlarmSensor for sens, which is assigned a new AlarmSensor and also has BorderStyle set on it. If those classes implement SetLocation and SetSensorName as ordinary public members, calling them directly is equivalent, because C# dispatches to the same implementation whether the call goes through the interface or the class. Before I drop the casts I need to confirm that each type involved (AlarmSensor, AnalogControl, AnalogSensor, OnOffSensor, DiscreteControl, DiscreteControlMBY8) exposes these as public methods rather than explicit interface implementations. An explicit implementation is only reachable through the interface, so the build would fail there. I also need to check that sens is declared with a type that has these methods, not as a plain Control.

I am deliberately leaving the ((IPult)editpult) casts alone. editpult is probably declared as a more general type, such as a form or control, whose static type does not offer GetPultTypeName or AddSensor. Those casts are probably necessary, and removing them is a separate question from this cleanup. Introducing a typed local for the pult would also touch far more lines than this change is meant to cover.

An alternative would be to fold the repeated "Complex" placement block into a shared helper. The duplication invites that, but it changes the structure of several handlers and is not needed for readability here. Keeping each handler intact and only simplifying the calls keeps the change mechanical and easy to review.

There are few edge cases, because behaviour should be identical. The one thing to watch is that no sensor class hides SetLocation with a `new` method that differs from its interface implementation. In that case the direct call would bind to the class method and could behave differently from the interface call. I will check that none of these classes do that. The same applies to SetSensorName on AlarmSensor in the script path, where the name built from ListScript is applied right after construction.

A test should confirm that adding each sensor type to a "Complex" pult still yields a control at (20, 20) with BorderStyle.FixedSingle, registered under the same SensorControls type as before. It should also confirm that an alarm sensor created from a script carries the parsed sensor name. For non-Complex pults, the location and border should stay untouched, as they are today.